The doc comments on IsXGUnityMobile and IsXGMobile only give a tracker ID and a bug title, "Fix for RTC33852 …". That tells a reader nothing about why the properties exist. The comments should say what the properties are for, so the code explains itself without the tracker.

Both IsXGUnityMobile and IsXGMobile have the same summary comment. It names an RTC item number and repeats the bug title about not being able to create NXG Harmonization Mobile files for XG 200M VCH. The comment records a ticket, not a purpose. Across the view models we are removing tracker references like this: the "#626"-style tags in the NotifyOfPropertyChange calls, the "#431" in the Handle summary, and the stray "WIN10 Changes" note. These two summaries should follow the same pattern.

I'll rewrite each summary as a plain statement: the property is used so NXG Harmonization Mobile files can be created for XG 200M VCH. That keeps the useful meaning and drops the ticket ID. I won't touch the property bodies or names, so behaviour stays the same and there is nothing new to test beyond checking that the project still builds. I should also look for any other RTC references left in this file.